The calibration runner is written in an old-fashioned style, and it is harder to read than the rest of the codebase. Callbacks such as the log action, the ghost-pose functions and the LINQ predicates are all anonymous `delegate(...) { return ...; }` blocks with explicit parameter types. The sweep loop also names its URDF-space angle `srcDeg`, which says nothing clear about what it holds. I want this file brought in line with the modern C# idioms used elsewhere, with clearer naming. Calibration behaviour, logging and results must stay exactly as they are. This is a readability cleanup only.

Today `RunAsync` builds its `log` action as an anonymous delegate that appends to `result.Log`. Pass/fail checks use `result.Joints.All(delegate(JointCalibrationResult x) { return x.Passed; })` in two places: the guard before `CompositeCheckAsync`, and the `AllPassed` computation. Several functions are anonymous delegates with explicit parameter types: `progressGhost`, `compositeGhost`, the function returned from `SingleJointGhost`, the `singleBudget` projection over `scored`, and the formatter in `Fmt`. They work fine, but the syntax is noisy. The lambda form already appears in the same file, for example `fw => qRef`, and in related code, so the file is inconsistent with itself.

No bug is involved here. What's needed is consistency and legibility. Turning each anonymous delegate into a lambda is a purely syntactic change. The target delegate types (`Action<string>`, `Func<double[], double[]>`, and the generic LINQ signatures) already fix the parameter types, so inference gives the same types the explicit declarations gave. Captures also stay the same. Both forms close over `result`, `qRef`, `scale`, `offset` and the indices in the same way, so the ghost functions see identical state. For the multi-statement ghosts I keep the block bodies and change only the header to `fw =>`. I don't try to squeeze them into expressions, because the blending logic in `progressGhost` and the loop in `compositeGhost` read better as statements.

One thing to watch is `log`. The lambda `msg => result.Log.Add(msg)` is an expression-bodied lambda assigned to `Action<string>`. That is valid if `Add` returns void or if the value is simply discarded. If `Log` is a `List<string>`, `Add` returns void, so either way it compiles the same as the delegate version. For `scored.Select(j => result.Joints[j].CrossTalkMax)`, the lambda parameter `j` must not clash with a local `j` in an enclosing scope. The delegate version already used `j` as a parameter name, so this carries no new risk, but the compiler will confirm it.

The rename in the sweep loop is the one change that is about meaning. `srcDeg` holds the URDF-space joint value. It is written into `qTest[plan.SourceIndex]` and mapped through `scale * ... + offset` into a firmware command before `ClampFirmware`. Calling it `urdfAngle` says which coordinate space it belongs to. That matters because this loop converts between URDF and firmware values, and mixing the two up is the main way calibration code goes wrong. The name also stops claiming a unit. The value is computed from `center` and `half`, and I haven't checked that those are in degrees. The rename is local to the loop body, so it has no effect outside it.

I'm not changing anything else here. The arithmetic, clamping, collision skip, thresholds (`singleBudget + _settings.CompositeThreshold`) and log messages all stay as they are. Companion cleanups elsewhere follow the same spirit. The configs loader renames a local `result` to `mapEntries`, and the slicer drops a redundant `(Curve)` cast. Nothing in this file depends on those.

Because the change is behaviour-neutral, the existing calibration tests should pass unchanged and are the real guard. If a test is added, it should pin down that a full `RunAsync` against a fake transport still produces the same `AllPassed`, `CompositeMaxError`, per-joint results and `Log` lines. It should also check that `Fmt` still formats values with `F4` joined by ", ". That confirms the lambdas capture and return exactly what the delegates did.